The string "CUSTOM", which marks a user-defined server, is repeated as a bare literal across the settings and server forms. The same happens with the one-pixel border width in the flat control layout code. If either value changes, every copy has to be found by hand, and any copy that is missed quietly breaks custom-server detection or control sizing. Each value should come from one shared definition.

In this form, the signed-in view checks `settings.Server.Code == "CUSTOM"` to decide whether the server is custom. The server-editing path compares against the same literal before it falls back to `ServerOptions.MakeCustomOption()`. Another form does the same comparison when it adds a stored custom server to `comboServer`. The code that `MakeCustomOption` assigns probably has to match all of these, so the safest home for the value is a constant on `ServerOptions`, for example `ServerOptions.CustomServerCode`. Moving it into each form as a private const would still leave several copies.

The flat text box and combo box have the same problem. Their `AdjustSizes` methods hard-code `1` as the border width next to `FlatStyle.PaddingX` and `PaddingY`. A `FlatStyle.BorderWidth` fits there. The `DrawBorders` methods still need checking for the same literal. Behaviour should stay identical. A test should confirm that a server created by `MakeCustomOption` is treated as custom, and that at width 100 the inner combo box is still 90 wide and placed at x = 5.